The confirmation step before a theme change, which warns that the current theme will be lost, is more verbose than it needs to be. It keeps a temporary variable that is used only once. I want it tightened to a single check. The prompt and the cancel behaviour must stay exactly as they are now.

Right now the handler plays the question sound and shows a MsgBox in OK/Cancel mode with the question-mark image, the SURS_QUESTION title and the VOUS_ALLEZ_PERDRE_THEME message. It stores the nullable bool from ShowDialog in a local called result and returns early when that value equals false. Nothing else reads result, so the local only adds noise in front of the real work. That work is copying the forms and icons out before the config is replaced. I'll put the ShowDialog call straight into the if condition.

I'm keeping the comparison as == false rather than switching to != true or a plain truthiness test. A null result currently lets the theme change go ahead. Any other comparison would silently make a null result cancel instead, and this is meant to be a pure tidy-up. Nothing outside this statement needs to change. A check should confirm two things. Pressing Cancel still leaves the theme and the saved forms untouched. Pressing OK still continues to the copy of the Formulaire array and then the theme swap.